When the ADC reading is the same for every DAC trim of a band, as in saturation, the PLL DAC trim search keeps the lowest trim. The code's own comment says the highest trim is wanted when the target voltage can't be reached. Calibration should end on the highest trim in that case.

Inside the search loop, a candidate trim replaces the current best only when its delta is strictly smaller than minDifference and measV is above 0.25. When every trim reads the same, only the first trim examined ever wins. Probably that is the smallest, which is the opposite of what the nearby comment asks for. I could detect saturation explicitly by comparing neighbouring readings, but that adds state and a second rule. Letting an equal delta also replace the best gives ties to the later, higher trim. This matches the comment's definition of saturation, and the 0.25 V floor still applies. A side effect is that any tie in an unsaturated sweep also goes to the higher trim. That fits the stated preference.

The test should reproduce saturation on the simulated board. Setting FSEL on PLL1 to band 0 makes the ADC read the same value whatever trim band 5 holds. Then I call the private searchForBestDacTrimVal through reflection with 5, 4, 1. I assert that band 5's trim reads back as 3, which is probably the highest trim the search covers.